Exporting sheet, sheet set or subset data to text or Excel, editing one value, and importing the file back should change only that value. Today the round trip also disturbs other parts of the sheet set. Empty values written by the text export come back as a single space instead of empty. Properties a subset already has can be added a second time on import. Users who edit sheet set data in bulk through these files need the rest of the sheet set left exactly as it was.

The text import takes each field from the split line as it stands. The text export writes a single space for an empty value, so on import that space becomes the value rather than an empty string. I'll treat a field that is exactly " " as empty at the point where text4 is chosen. The existing bounds check on k stays. Trimming every field is the other option, but it would also alter real values that start or end with whitespace, so I won't do that.

The helper that adds a property from the imported table returns false for blank values. It does not look at whether parentNode already holds an AcSmProp with that propname. Subsets that already carry DwfType and PromptForTemplate, which their grid writes once applied, probably get a duplicate on import. I'll add a check that skips the add when the node already has the property. The comment will note that this case also adds nothing and returns false. Callers that rely on that return value probably still need a look.

The test is a theory covering all six export/import button pairs, text and Excel, for sheets, sheet set and subsets. Before anything runs, it inserts DwfType and PromptForTemplate with value "No" after Desc in each subset, to mirror an applied subset. It captures the document XML, then exports, edits one value, and imports. It then asserts the XML equals the original with every element text equal to the old value replaced by the new one. A second assertion checks that the XML did change, so a round trip that silently ignores the edit cannot pass.